Across the SeqBattle skill sequences, calls to the class's own helpers (ChkMyClientEnemy, ChkHitWeak, StartSP, SetCharaPat, GetChrStatus, GetSkillEffect) sometimes carry an explicit `this.` qualifier and sometimes don't. This mix makes the code harder to read. These calls should follow one plain style without the qualifier, and behaviour must stay exactly the same.

In this sequence the gauge-hiding step calls this.ChkMyClientEnemy twice, once with execInfo.atkMainId and once with execInfo.rcvMainId. Elsewhere in SeqBattle, the same helper is already called with no qualifier, for example ChkMyClientEnemy(rcvMainBall.G_ObjIndex) in the drop-kick cleanup. Both forms resolve to the same instance member, so the inconsistency is purely cosmetic. I'll drop `this.` on these two calls so they match the bare style the sweep is standardising on for this helper family across the partial class.

I'm limiting the sweep to these helper calls. Field accesses such as this.G_SklHitID and other members like this.GetSkillDamageWeakCheck or this._DispSpChrEffectJump keep their qualifier elsewhere for now, so I won't touch them here. A bare call resolves to a different member only if a local or lambda parameter shadows the name. No such shadowing exists, so the compiled result is the same. The argument order, including the receiver id passed twice to _DispSpChrEffectJump, stays as it is. No new test is needed beyond confirming the build and the existing battle flows still hide and show gauges as before.